Several presenter methods store a value in a temporary local only to return or assign it on the next line. The pointers-table version read and the trend buffer-address loop are examples. This adds noise when reading the PLC parsing code. The cleanup should leave behavior exactly as it is.

The pointers-table version method reads byte 2 of PointersTableRequest.IncomingBuffer into a local called m_PointersTableVersion and then returns it. That name has a member-style prefix, which is misleading because it is only a local. The trend loop does the same thing. It converts 32 bits at trendDluPtr + 18 + 14*j with BitConverter.ToInt32 into bufferAddr, then copies that into m_TrendsData[counter].BufferAddresses[j]. I will return and assign the expressions directly. The existing comment about the 14-byte descriptor spacing stays, since it explains the offset arithmetic better than the local's name did.

This is the same pattern I am removing in the checksum helper and in the alarm time conversions elsewhere, so the presenters end up consistent. Nothing changes semantically. The buffer index, offsets and the byte-to-int conversion stay identical, and no variable is read again later. Tests for the version value and the parsed buffer addresses should pass with the same results. A test that pins specific addresses for a known trend record would guard the offset arithmetic.